The player-ride clamp in the camera focus code names its margins after the wrong directions. The west extent is stored as a "south" margin, the north extent as a "west" margin, and so on. The names should match the extents they come from, with the camera behaving exactly as it does now.

Today the player clamp builds four margins, each 0.58 times one of the directional extents. They are mislabelled. `playerSouthMargin` holds `westExtentX * 0.58f`, `playerNorthMargin` holds `southExtentZ * 0.58f`, and `playerWestMargin` holds `northExtentZ * 0.58f`. Only `playerEastMargin` is named correctly. The clamps still do what the comment describes. x sits between player x minus the east margin and player x plus the west-derived margin. z sits between player z minus the north-derived margin and player z plus the south-derived margin. So the behaviour matches the comment, but anyone reading the variables would think x is bounded by a south margin. That invites a wrong edit later.

I will name each margin after the extent it comes from and point the two `Mathf.Clamp` calls at the renamed variables. The bounds keep the same values in the same positions. I am not reordering extents, because that would change where the camera can drift. This fits the broader cleanup of misleading names in nearby files. A test should use unequal extents and check that x is clamped to east below and west above, and z to north below and south above. It should also confirm the comment's example of west 24 giving a 13.92 upper offset on x.